The interest rate in the option watchlist's General settings should be shown and entered as a percentage, for example 5 for 5%. Users need to type the familiar percent figure, and analytics must still get the correct rate.

Right now the settings code builds the "InterestRate" SettingItemDouble straight from Processor.InterestRatePercent. On apply, it writes the entered value back unchanged. The field has Increment 0.01 and Minimum 0. The processor probably holds the rate as a decimal fraction despite the property name, so the settings dialog shows something like 0.05 rather than 5. To fix this I'll scale at the UI boundary: multiply by 100.0 when building the item and divide by 100.0 when reading it back. The alternative is to change how Processor stores the rate. That would mean checking every pricing and greeks consumer of InterestRatePercent, which is riskier and needs a look at code I'm not touching here.

No other part of the project changes alongside this. Anything else that reads or writes this value, such as persisted settings or defaults, still needs checking so the factor isn't applied twice or missed. Whether to raise the 0.01 increment to suit percent values is a separate question. A test should pin down the round trip: set the processor to 0.05, confirm the setting shows 5, apply 3, and confirm the processor holds 0.03. It should also check that a rate of 0 stays 0.